Importing videos from the bundled JSON data currently fails silently. Each video in every category list is handed to the database without waiting for the write, so the import looks finished while inserts may still be running, and a failed write is never noticed. Any error, such as a missing category list, is also caught and ignored, so the user sees nothing. The import should only count as done once every save has finished, and any failure, whether a bad list or a failed save, should be shown to the user as a toast instead of vanishing.

Inside the try block, savevidjson() produces newdata, and fifteen foreach loops (all, comedy, cooking, sports, magicshows, motogp, nature, animals, underWater, touristic, beauty, fitness, health, nutrition, lifestyle) each call _db.SaveItemAsync(video) and drop the returned task. Nothing waits on those writes, so the try block ends while inserts may still be pending, and the finally block runs before the data is actually stored. The catch (Exception) is empty, so a null category list, which throws partway through the loops and stops the rest, is swallowed, and a save that faults is never even observed because its task is thrown away.

The cause is fire-and-forget task handling plus an empty catch. I want the saves to be observed and the failure path to say something. Awaiting each SaveItemAsync inside its loop would also work, but it means fifteen await sites and strictly serial writes. Collecting the tasks into a List<Task<int>> named saves and doing a single await Task.WhenAll(saves) after the last loop keeps each loop body a one-line change, lets the writes proceed together as they do now, and still guarantees the method does not move past the try until all of them finish. A faulted save then rethrows at that await and lands in the catch. That needs System.Collections.Generic and System.Threading.Tasks imported, and the enclosing method has to be async for the await to compile; I still need to check its signature.

For the catch, I name the exception and pass ex.Message to DependencyService.Get<HPIVideoService>().Showtost, the same toast service the view model's catch is switching to, so errors surface in a consistent way. The comment above the loops should be updated to say that a null list stops the remaining imports and is shown, as a failed save is, and that finally still runs.

Edge cases: if a list is null, the exception comes from the foreach before WhenAll is reached, so the toast shows that message and finally runs. If several saves fail, awaiting WhenAll rethrows only the first inner exception, so only one message is toasted; that seems fine for a user-facing notice. An empty category simply adds no tasks, and WhenAll on an empty list completes immediately.

The same pattern is being applied to the Android seeding routine, the view model gets the same toast in its catch, and the favourite button now awaits its update, so this file is part of a broader cleanup of unawaited database calls. A test should pin down that finally runs only after every save has completed, that a save which faults produces a toast with its message, and that a null category list produces a toast rather than being silently skipped, with finally still running in both failure cases.